In the DSN calculation links, the loop meant to handle provident (Prévoyance) establishment–organism associations picks up every other organism type and skips Prévoyance itself. As a result, DSN creations tied to provident-fund payers are not repositioned as intended, and the declaration order comes out wrong.

The comment right above the loop says this block handles the Prévoyance case for IAssociationEtablissementOrganisme. The filter, though, keeps associations that have an IdEtablissementPayeurDSN and whose TypeOrganisme is not TypeOrganismeEnum.Prevoyance. That is the exact opposite of the comment. The body then looks up the matching entry in creationsDSNs by _idObjectPaie and moves it, with creations already at the end left where they are. So right now the non-provident organisms are being reordered and the provident ones are ignored. The cause looks like an inverted comparison operator, not a design problem.

The fix is to test equality with Prevoyance. I won't rework the loop body or the surrounding filter. The HasValue guard stays, so associations without a payer establishment are still skipped. I still need to check whether another loop is meant to cover the non-Prévoyance types, since they won't pass through this one anymore. A test should build one Prévoyance association and one of another type, each with a payer, and assert that only the Prévoyance creation is moved to the end.